Three small problems need fixing in the main window. First, the check for whether a registry key exists opens the key and never closes it. Second, when an update downloads but setup.exe cannot be launched, the app still shuts down, so the user is left with nothing running and no explanation. The app should stay open and show an error instead. Third, adding a folder that is already in the folder list adds it again and resets its options to defaults. Instead it should just select the existing entry and keep its saved options.

The registry cleanup tests for the key with Registry.CurrentUser.OpenSubKey(registryPath) != null and then drops the returned RegistryKey without disposing it. That leaves a handle open right before DeleteSubKeyTree runs on the same path. I'll wrap the open in a using block, copy the null test into a local keyExists, and only then delete. The other window's cleanup has the same pattern and needs the same treatment.

RunSetupLikeExplorer tries ShellExecute first, then falls back to a second Process.Start with CreateNoWindow. Each attempt swallows its exceptions. The method returns void, so the update handler can't tell whether anything started, and it calls Application.Current.Shutdown() either way. I'll make the method return true on either successful start and false once both attempts fail. The caller then shows an error MessageBox and returns without shutting down. I'm returning a bool rather than rethrowing because the catch-and-fallback structure stays as it is and the caller only needs yes or no.

For the folder picker, the handler currently calls cmbFolders.Items.Add(folderPath) and then builds a defaultOptions dictionary. If the path is already listed, that probably overwrites what the user saved. I'll check cmbFolders.Items.Contains(folderPath) first, select that entry, and return. The comparison is an exact string match, so paths that differ only in case or a trailing separator still count as new. The other window gets the same guard.

Tests should cover three things. Re-picking a listed folder must not duplicate it and must keep its options. A failed setup launch must leave the app running and show the error. Cleanup must succeed whether the key exists or not.